The generated merge icon has its red plus sign covered by the small white rectangle in the middle, so part of the plus disappears at every rendered size. The plus is the icon's main "merge" cue and should show in full, sitting on top of the white patch.

Right now the drawing code paints the two tilted pages, then the red plus centred on (32, 32) with a 3-wide pen, and only after that draws a rectangle at (28, 28) sized 8 by 10, filled with pageBrush and outlined in white. The plus runs from 28 to 36 on both axes, so it falls almost entirely inside that rectangle's area. A DrawingContext paints in call order, so the later rectangle covers most of the plus. That explains the hidden plus: it is a z-order problem, not a problem with colours or coordinates.

The simplest fix is to move the rectangle call before the plus. Shrinking the rectangle or moving the plus would change how the icon looks, and reordering keeps the intended design. The rectangle stays after the Pop(), so it still draws untransformed, like the plus. Nothing else needs to change. A check on the rendered bitmaps should sample the centre pixel at (32, 32) and confirm it has the red plus colour, not white or the page fill.